When the banner is set to be kept across levels, a banner that was auto-loaded at startup is not recognised as already loaded. Entering the next level that wants a banner then probably requests it again. The banner that already exists should simply stay in place.

In `FlurryAdAgent`, the auto-load path calls `LoadBannerAd` with the type, the layout and `false`. It does not record that a banner now exists. The `_isBannerAdAlreadyLoaded` field probably exists so that, with the keep option on, a level change to another banner level can leave the current banner alone. Because this startup path never sets the field, the next matching level probably treats the banner as missing and issues another load. The fix is to set `_isBannerAdAlreadyLoaded = true` right after the `LoadBannerAd` call in that branch, which matches how the field is meant to be read. The other places that load or remove banners still need a look to confirm they keep the field consistent.

For the test in `AgentTests`, I configure banners for levels 0 and 2 with the keep flag set (the fifth `Set` argument). I load level 1 and run `Start`, then load level 2. I assert that no ad calls come out of that last step. That pins down that the banner from `Start` is kept rather than loaded again.